When a player resumes a Hive game with the Options and Help pops still open, a newer cloud copy can be loaded. The game then goes back to the main menu, but the old pops may stay stacked on top. Loading a newer cloud copy should close every open pop, land on the main menu and apply the cloud copy's gold.

The situation to pin down: inside a Hive game the player opens Settings and then Help, so both POP_OPTION and POP_HELP are open. The app is then paused and resumed while a newer cloud copy is waiting. The player answers yes to the native dialog and the cloud copy loads. What I want guaranteed is that this path tears down the whole pop stack, not only the topmost pop. The main-menu scene should come back with nothing stacked over it.

The test should set up a local copy and a richer cloud copy: earn 5000 and keep that as the cloud copy, then spend 4900 locally and save. After restarting into Hive, it first asserts that both pops are present, so a later absence means something. After resume and "answer yes", it checks that no "pop " line remains, that the scene is MAIN_MENU, that gold reads 5000, and that no Exception appears. The host now refuses taps and drags while a native dialog is open, so the confirmation has to be answered before anything else is tapped.